After the Save helper resizes an image and writes the JPEG, the source file stays open and locked until garbage collection eventually runs. Callers that then move, delete or overwrite the original fail intermittently. Save should release the source file before it returns.

Save constructs a Bitmap from sourcefullname and passes it to ResizeImage. If ResizeImage returns a non-null bitmap, Save writes it as JPEG to Path.Combine(output, Path.GetFileName(sourcefullname)). The source Bitmap is never disposed. GDI+ keeps a file-backed Bitmap's file handle open for the object's whole lifetime, so the file stays locked until the finalizer happens to run. The problem also grows with batch use, because every call leaves another unmanaged image alive.

I want the release to be deterministic on every path, including when ResizeImage or bitmap.Save throws. Wrapping the source in a using block does that. It is cleaner than a manual Dispose at the end, which would be skipped on an exception. The size computation, resize and save move inside the block unchanged, so the resize still reads from a live image. Disposal has to happen only after ResizeImage finishes; if it copies pixels lazily, that needs a look. A test should call Save and then immediately delete or reopen the source file for writing, and expect no sharing violation.